BookmarkStart and BookmarkEnd are partial classes split across two copies, and both copies declare the same bookmark state: the name, the cell-group and pending-registration flags, and BookmarkStart's column range. Each piece of state should have one store that both copies read and write.

Right now this copy of BookmarkStart declares its own backing fields: m_isCellGroupBookmark, m_pendingRegistration, m_name initialised to "", and m_offset and m_length both initialised to -1. The comment on m_offset and m_length says they start at -1 until something assigns them through c_LRW and c_NRW. The other copy (049) declares the state it uses under different names: isCellGroupBookmark, pendingRegistration, bookmarkName, firstColumn and lastColumn. So the class carries two copies of the same data, and writes through one set of names are not seen through the other. BookmarkEnd has the same split for its flags and name. I keep the m_ names so this copy's code keeps compiling, and turn them into private properties that forward to the other copy's fields. That is less invasive than renaming every use site.

Field initialisers go away with this. The defaults of "" for the name and -1 for offset and length now depend on how bookmarkName, firstColumn and lastColumn are initialised in 049. I still need to check that. If they do not start at "" and -1, the doc comment on m_offset and m_length no longer holds.

A test should create a bookmark and confirm the name and column range read the same through both sets of names. It should also confirm the defaults before anything is assigned.